Card-read logging still leaks cardholder data. Track lines keep the first six and last four digits of the card number, plus the name, expiry and discretionary data. The chip tag dump is written out too. A contactless read with no tracks and no 9F34 (CVM results) tag fails instead of returning the card. The log should show at most the last four digits and no other track or tag content. Reads that are missing those tags should still succeed.

Today, after reading a card, the code builds markedCardNum from CardNo with the first six and last four digits stripped. It then logs each track with only that middle part replaced by "******". Everything else in Track1 and Track2 goes to the log: the BIN, the name, the expiry and the service code. The IcTracks hex is logged the same way, so every EMV tag goes in as well. When the read has no Track1 or Track2, markedCardNum is probably never set. Calling Replace on it then likely throws, and even if it doesn't, nothing in the tag dump gets masked. Further on, retObj.GetValue("EMV9F34").ToString() fails when the card sends no 9F34.

Patching Replace more carefully would still log whatever surrounds the number. So instead I log only a masked card number built from CardNo for each track, using a masking helper that gives "******" followed by the last four digits; I still need to check that helper's exact output. For the chip data I log only the byte length. The 9F34 lookup becomes null-tolerant with an empty-string fallback, so StartsWith("1F") is false and EMV1001 is not added.

The tests should cover several cases. One is an I9 Track1 swipe and one an M6 Track2 read, each logging "******0119" followed by a tab. The log must never contain the name, the expiry, the discretionary data or the tag hex. Another test is a contactless card with only tag 5A, which should return EMV5A, leave EMV1001 null, and keep the PAN out of the log.